The main window of the RDP dispatcher is still called by the designer's default name, Form1. The name says nothing about what the window does. It is also cast to by name from the socket listeners, the pipes and the session code, which makes that code hard to read and search. Give the form a name that describes its role, and keep behaviour unchanged everywhere.

The main form class is still Form1, along with its constructor and handlers such as Form1_Load, Form1_FormClosing, Form1_FormClosed and Form1_Shown. Code elsewhere receives the form as a plain object (mObj, parent, param, _mparent, MLogmsg, _mParent) and casts it to Form1 to call LogMessage, StartRdp, StartDesktop, StopRdp or ReloadRdp. In this file, the plain and SSL accept loops both cast mObj to log the incoming endpoint and any accept errors. Once the class becomes DispatcherForm, every one of those casts has to follow, or the build breaks. The startup code that creates the form also changes.

I could instead pass a typed reference or a logging interface rather than an object. That would widen this into a redesign, so I keep the casts and only change the type name. The designer partial file and the resource file probably still need the rename as well, including the event wiring to the renamed handlers. A stale handler name would break the build rather than silently detach Load or FormClosing. The check I want is that the project builds, the form opens, and accept logging still reaches the list.